The client-side grid script (UL_Common.js) cannot add, change or remove rows correctly. It cannot see the grid's column definitions, hidden and total columns, data source, or whether the grid is disabled. The rendered grid table needs to carry these settings so the browser script can keep rows consistent with the server's configuration.

Today the Grid control opens its table with only an id, the Grid class, a border and cellspacing. It then writes header cells for the visible columns, after removing the ones listed in FnState("HiddenColumns"). The Columns, HiddenColumns, TotalColumns and DataSrc settings stay on the server. The client script that edits rows has to guess them or duplicate them, and it has no way to tell that the grid is read-only.

I will emit each of those four settings as a lowercase data- attribute on the table element. Each value goes through HttpUtility.HtmlAttributeEncode, since the strings probably contain commas, quotes or pipes. When Enabled is false I will add a disabled attribute, so the script can refuse edits.

Looping over a fixed list of names keeps the markup uniform. It also keeps the JavaScript naming predictable, because data-columns, data-hiddencolumns and so on follow directly from the setting names.

The script in UL_Common.js still needs a look to confirm it reads exactly these attribute names. A test should check four things:
- All four attributes appear.
- Their values round-trip through encoding.
- Disabled appears only when the grid is not enabled.
- The header row is unchanged.